Clean up the ADIF_DataType enum so that each data type has a single name. Today it carries many duplicate alias names (WChar, ADIF_DT_XML, Int, Money, Alias, ADIF_UNKNOWN and others) that are used interchangeably across the extensions. This makes type checks confusing and makes it easy to treat one type as if it were two. Every caller should refer to the canonical member names.

In the JSON array handling of the API integration, the DataType cell for an array row is set from ADIF_DataType.ADIF_DT_XML.ToString(). ADIF_DT_XML is only an alias that shares its value with Text. Calling ToString on an enum member that has duplicate names is not guaranteed to give any particular one of those names, so the stored string could be "Text" or one of its aliases. Once the aliases are dropped from the enum in AlfaCore, this reference no longer compiles. Writing ADIF_DataType.Text here makes the stored string unambiguous, and the value stays the same.

The same replacement has to happen everywhere the aliases appear. WChar becomes String, Alias becomes Reference, Int and ADIF_DT_int32 become Integer, Number, REAL and Money become Real, and ADIF_UNKNOWN and similar names become None. Enum.Parse on stored strings that still hold old names such as "NText" will probably fail afterwards, and that still needs a look. A test should check that an array token ends up with DataType "Text" in its row.